The capability analyzer pulls every chart setting from one shared, process-wide settings object and also writes back into it: the centre-line means are overwritten while control limits are computed. So an analysis cannot run on its own set of parameters, and one run's working values leak into global state that other code may read. The analyzer should work only from the parameters it was given: histogram choice, segment rows, observation count, flags, multipliers, range-versus-SD choice and subtitle. It should also set the report page titles on the title holder the report actually uses, with all numeric results unchanged.

Right now the analyzer reads everything through the global `ProcessData`. The histogram branch checks `ShowHistogram` and `CalcRows.NumSegments`. The array sizes come from `NumVars * obscount`. The segment names use `InputType`, `StageType` and `rFirst`/`RLast`. The cell-writing loop picks range or SD from `RangeChart`. `SetReportTitles` reads `ReportSubTitle`. `ComputeControlLimits` reads the flags and multipliers, `FixedMeanInt`, `MaxCount`, `d3mc` and `f1mc`, and it assigns `ProcessData.Mean(Columns)` twice per subgroup. The first value is the X-bar centre from `Transfer`. The second is the range or SD centre from `Matrix` or `InfluenceLine`. That second write is the real problem: a working value is stored in shared state, so running a second analysis, or anything that reads `Mean` afterwards, depends on what the last run happened to leave there.

My plan is to have the analyzer hold its own chart-parameter instance and send every one of these reads and writes through that instance. I'd rather not keep reading the global and copy only `Mean` into a local array. That would fix the write-back, but the analyzer would still be tied to one set of global settings and could not be driven with different parameters. A single instance field also keeps the edit mechanical: each member name stays the same and only the qualifier changes, so the arithmetic cannot drift. That covers the sigma-over-root-n deviation, the `PrimaryMult`/`SecondaryMult` widths, flooring the range or SD lower limit at 0, and the clamping against the two bound pairs.

The page titles change in the same pass. `SetReportTitles` now fills `ParagraphFormat.PageTitle`. The title holder the report reads is probably exposed as `HeightKind.PageTitle`, although the reason for that name is unclear to me, so I'll confirm it is the object the page header really renders from before I switch `Title`, `Line1a`/`Line1b`, the optional `Line2a`/`Line2b` and the cleared `Line3a`/`Line3b` over to it.

Several details need care. If the instance the analyzer receives is the same object as the global, nothing changes in behaviour. If it is a copy, any caller that used to read `ProcessData.Mean` after `ComputeControlLimits` will now see stale values, so I still need to search for such readers. The early exit when `PrimaryFlag + SecondaryFlag` is 0 has to keep reading the instance, and so does the `MaxCount` comparison that chooses between the stored `d3mc`/`f1mc` factors and the computed ones. The segment logic must stay as it is. Cases 0 and 1 build one histogram from subgroups with `Segment > 0`. The other case matches `Segment = Columns` exactly, so subgroups with zero or negative segments appear in no per-segment histogram.

Outside this class, the field has to be assigned wherever the analyzer is built, before any of these routines runs. Separately, the unqualified `Left`/`Right` calls in the button-metrics text parsing become ambiguous once these types are in scope, so they need the `Strings.` prefix. Their behaviour stays the same: stripping a single leading or trailing separator character.

For tests, I want one run with fixed inputs whose X-bar and range/SD limits, and whose histogram counts per segment, match the previous output exactly. That should be checked for both `RangeChart` values and for `FixedMeanInt` set and unset. A second test should run two analyzers with different multipliers and confirm that neither changes the other's limits or the global settings. I'd also pin down the title fields with and without a subtitle, and check that the lower range limit stays at 0 when the mean minus the width goes negative.